In the price-change screen of Form12, the button that opens the price entry box also closes it, but closing leaves the refusal message (Label2) on screen. The stale refusal shows even though the box is gone, which confuses users. Closing should hide it too.

In three places in Form12, the branch that hides the price entry widgets does so when its price button is toggled off. It hides Button6, Button7, Label1 and TextBox1, then re-enables Button4. But it sets Label1.Visible = False twice in a row. That repeated line is almost certainly a slip for Label2, the label that shows when Button6 refuses an entry. So once a refusal is showing, closing the box leaves Label2 up. I correct the second line to Label2 in all three copies rather than factor the hiding into a shared routine. That keeps the fix small and matches the surrounding style. The other branches and the rest of the file probably still need a look for the same pattern.

The service test should pin the sequence down. Open the box and press Button6 with a bad entry, then assert Label2 is visible and nothing was written to the registry. Press the same price button to close, and assert Label2 is hidden. Then reopen it and confirm that a valid "2.5" is still saved.